Orders that fall back to the script path are placed through three call sites in the client: the strategy-tag (magic) case, the retry after retcode 10030, and partial closes by ticket. Each passes a long positional list of nullable prices, point distances and unnamed booleans. That list is easy to get wrong, and the same is true of the history read behind ReadHistoryAsync. I want every script-path order (market, retry, partial close, validation) and every history read to go through one consistent entry point. Behaviour should stay unchanged, and a mixed-up argument should no longer slip through unnoticed.

Today the magic-tag fallback, the 10030 retry and the partial close by ticket all call ExecuteIocMarketScriptAsync. They pass SL/TP prices, the comment and the magic positionally, then a `false` that I read as the validate-only switch, then the token and the point distances. The retry adds a trailing `true`, and the partial close tacks on the ticket after two more nulls and a `false`. ValidateIocMarketOrderAsync reaches the same method with `true` in the validate slot. ReadHistoryAsync and QueryClosedAsync both go through ReadHistoryCoreAsync, which has two different nullable start arguments side by side. Reading these calls, I cannot tell which bool is which without opening the callee.

I am moving all of them onto PlaceOrderAsync, where magic sits right after volume and one bool follows it. That bool is `true` only on the 10030 retry, which is the same place the old trailing `true` was set. The comment, prices, point distances and token come next. closeTicket and validateOnly become named optional arguments, because they apply only to the close and validation cases. Keeping the positional tail would leave the mix-up risk in place. History goes to CallHistoryRawAsync: ReadHistoryAsync passes its `from` and checkpoint path, and QueryClosedAsync passes its computed start and the wanted tickets. The resumable, checkpointed progress probably lives in the new read cache, and the market probe call moves to TryReadMarketStatusAsync.

The edge cases I have to keep are these. The partial close must still send a sell with magic 0, no prices, no comment and the ticket. The 10030 retry must still carry its flag while the magic-tag path does not. Validation must stay validate-only. Tests should pin each path's arguments as they reach the script, and check that ReadHistoryAsync still honours a null `from` and the checkpoint path. I still need to check how the script path treats the retry flag.